Two message bugs need fixing. A message that hits a body with no parent object throws an error instead of just showing the red hit effect. A message crossing Earth's trigger too slowly to arrive within its lifetime is still treated as on track and can start the ending. Errors should not appear, and such a message should count only as a miss.

In `SatMessage`, the collision effect reads `col.transform.parent.tag` to pick blue for probes. A body with no parent makes that throw. To cover this, the test scene puts the red planet at the root instead of under "Space". Then I guard the parent with a null check, so the colour stays red. The right-click and lifetime test should fail on any such error. It will capture `Console.Error` around `Program.Play(gesture)`, restore it, and assert the captured text is empty. Restoring before the assert keeps later output normal.

In `MessageCollisionDetector`, the on-track check fires when `dist / message.moveSpeed > message.lifetime`. That is backwards: it sends the track event exactly when the message could not arrive in time. I flip it to `<=` and divide by the message's measured speed rather than the configured `moveSpeed`, so a slowly dragged message is judged by how fast it really moves. A tie counts as reaching. The existing off-course test becomes a theory. It keeps "150,58" and adds "70,40", which is probably a short, slow drag. In both cases it should pin down that "EndGame" never plays and `GameController.misses` is 1.